When printing under Mono, text drawn through the shared text-drawing helper lands in the wrong place and at the wrong scale, because the box it is given does not match how Mono's printer surface lays out text. Printed text should sit where it does on screen and on Windows.

The helper builds a StringFormat, turns off wrapping when bWordWrap is false, adds NoClip so a text box does not stay as the clip on Mono's print path, and then calls e.Graphics.DrawString with rect in the current PageUnit. On Mono's printer graphics, though, DrawString places text in points no matter what PageUnit is, so a rectangle given in pixels or hundredths of an inch ends up offset and sized wrongly. I can't ask the graphics object outright whether it is a Mono printer surface. That surface is the one graphics whose VisibleClipBounds reads as empty, so I use that as the test and leave screen and Windows drawing alone.

When the test holds, I scale X, Y, Width and Height by 72 divided by the source units per inch. That is DpiX when PageUnit is Pixel, and 100 otherwise, on the assumption that the only other unit in use is Display or hundredths of an inch. That assumption probably needs checking against how callers set PageUnit. I use DpiX for both axes, so non-square DPI isn't handled. A test should print a box at known coordinates under Mono and check where it lands, and it should also confirm that drawing on screen is unchanged.